DPI scaling calls on controls currently go through extension-style `Scale` calls on the control itself. Depending on overloads and imports, these can clash with WinForms' own `Control.Scale` members or fail to resolve. The suggestion popup's min/max width limits and other control measurements should go through one explicit, unambiguous scaling helper. The scaled results should stay the same as today.

In the suggestion popup helper, two size-calculation paths take the preferred size and compute `minWidth` and `maxWidth` by calling `this.Browser.Scale(...)` on `MinSuggestionWidth` and `MaxSuggestionWidth`. The width is raised to the minimum and lowered to the maximum only when that limit is above zero. Because the maximum is applied after the minimum, it wins when min exceeds max. These `Scale` calls read like methods on the browser control. That is fragile: WinForms controls have their own `Scale` members, and an instance method takes precedence over an extension. Probably this is why resolution can break or become unclear as the extension moves or changes. I'll call the static helper in `RenriVel.Common.UI` directly as `ScaleUtils.Scale(this.Browser, value)`, fully qualified, so there is no doubt which method runs and no extra import is needed. The clamping logic stays exactly as it is.

The same rewrite is needed wherever controls scale heights, `Size` values, padding, ints and menu coordinates. One call site scales a `double` from `GetNumber` before casting it to int. There I now cast to `float` first, presumably to match a float overload of the helper. I should confirm that the narrowing doesn't change the results in practice. Other call sites across the project still need a look. A test should pin down that scaled min/max widths and the zero-disables behaviour match the previous values at several DPI settings.